The two birth place type values are named inconsistently across the client. The raw-persons import uses Code0/Code1, while the merge and person editors use Normal, Special or Standard. That mix keeps the code from building and hides what each value means. Every place should use one pair of meaningful names for standard and non-standard birth places.

When the raw-person importer reads a node, it takes the integer BPT attribute with a default of 0. It maps 0 to PfrBirthPlaceType.Code0, 1 to Code1, and anything else back to Code0. Those names say nothing about meaning. Elsewhere the same enum is used as Normal/Special in one merging form, Standard/Special in another, and Standard/Special in the person editor. The UI labels show the real meaning: "Стандартное" and "Особое". I'm settling on Standard and NonStandard and renaming every use to match. Keeping Code0/Code1 would just carry the opaque names into the UI code.

The mapping itself stays the same. 0 and any unknown value still become the standard type, and 1 becomes the non-standard one. The importer, both merging forms, the person editor's list and its label switch on NonStandard all need updating together. The enum declaration probably needs a look too, so that it declares exactly these two members. A test should pin BPT 0, 1 and an out-of-range value to the right member.